The text-display code in GameManager has small bits of dead code. It reads a per-entry text position that is never used, and TextCharacter declares a name variable as empty only to assign it straight away. The code should be tidied without changing behaviour so it is easier to read and produces fewer compiler warnings.

In the method that sets up a text entry, I read the label from ui.text.text_labels and the character, situation and colour from text_event.parameters[text_num]. I also read text_position into a local named pos, but that local is never used, so the compiler probably warns about it. I am removing only the local. I am keeping the field itself, because other code or serialized event data may still depend on it, and I need to check that before touching the field. Removing the read does not change how indexing works, so the existing rule still applies: the entry after text_num is always read, and every parameter list must end with a trailing entry.

In TextCharacter, chara_name is set to an empty string and then immediately overwritten with select_chara.ToString(). I am folding that into one initialization. The name passed to ui.chara.name_text.Change stays the same, and so does the null check. Behaviour should not change, so the current display tests should pass as they are.